The pulse analysis Bebop handler no longer builds. Its diagnostic segment logging in the demod and spectrum setup and execute paths reaches the SCPI diagnostic logger as if it were an instance member of the handler. Since the recent namespace and interface cleanup, that logger probably exists only as a shared logger, not as a member of the handler. I need the handler to compile again while still writing the same start and end segment markers, with the same names and arguments. Anyone reading diagnostic logs should see no difference.

The handler writes a diagnostic segment marker pair around four operations: ExecuteDemod, ExecuteSpectrum, SetupDemod and SetupSpectrum. Each one calls this.ScpiDiagLogger.SegmentStart at the top and this.ScpiDiagLogger.SegmentStop at the end. Every call passes the handler itself, the category "Execute", null, and a label such as "PulseAnalysisBebopHandler.SetupDemod.Start" or "...ExecuteSpectrum.End". The labels and arguments are fine. The problem is the "this." qualifier.

The surrounding cleanup moves IMac into Agilent.SA.MAC, drops the old MacUtilities and DataBuffers usings, and turns abstract engine methods into empty virtuals. After that, the handler probably no longer carries a ScpiDiagLogger member of its own. The name should now resolve to a logger type that is reachable from the namespace. In C#, "this.X" binds only to instance members, so it cannot reach a static type or static member, and the compiler rejects all eight call sites. Writing ScpiDiagLogger unqualified lets normal name lookup find it. I still need to confirm that the static SegmentStart and SegmentStop accept the same parameters: an object sender, a string category, a null third argument and a string label. If they do, the call sites need no other edits.

One alternative is to give the handler a property named ScpiDiagLogger that returns the shared logger, so the existing "this." calls compile unchanged. I don't want that. It adds a member whose only job is to hide where the logger really lives. It could also shadow the static type for anyone reading the class later. The simplest and clearest fix is to call the logger directly. I'm also not adding a logger field or wrapping the calls in a helper. The handler has nothing more to say about logging than these marker pairs.

There is one behavioral detail I'm keeping as it is and not folding into this change. In ExecuteDemod and ExecuteSpectrum, SegmentStart runs before the "if (!m_Enabled) return;" check. A disabled handler therefore logs a start with no matching stop. The abort branches log their trace message and then fall through to SegmentStop. The setup methods use the "Execute" category even for setup work. None of that is affected by dropping the qualifier. The unmatched start on the disabled path is worth a separate look.

Other classes in this project may still use this.ScpiDiagLogger, and they would break the same way. I need to search the project for that pattern and fix each site the same way. I also need to check that no type in Agilent.SA.MAC now exposes an instance member with that name. Such a member would make the unqualified name bind to it instead of the shared logger. The other edits in this cleanup, such as fully qualifying Agilent.Common.MemoryManager.ArraySegmentEx and LogPlot.IQAcqCondition, are probably there for the same reason: names that used to resolve through removed usings now need explicit paths.

For tests, the first check is that the project builds with this file included. Beyond that, a test should run SetupDemod and then ExecuteDemod on an enabled handler, and likewise SetupSpectrum and ExecuteSpectrum. It should confirm that the logger records each Start and End label exactly as before, with the handler as the sender and "Execute" as the category. That fixes the marker names in place so log consumers see no change.